The in-game UI timer in PizzaGameInGameUI has misspelled and vague identifiers: the format constants are called sTamplate1 and sTamplate2, the cached minute field is _lastMinuts, and the local TimeSpan is spanTiemr. Anyone reading or searching the timer code trips over these names, and the numbered "template" names say nothing about what each string is for. Please give these members correct, descriptive names, and update the related comment to match. The timer's displayed text and its update behaviour must stay exactly as they are. This is a readability cleanup only.

The timer update works like this. While _timerPanel is active, it builds a TimeSpan from _inGameController.CurrentTimer. It compares the minutes against the cached value and, only if those are unchanged, compares the seconds. When either differs, it writes a text built with the "{0} : {1}" pattern, with each part padded by the "00" format. The logic is fine. The problem is naming. "Tamplate" and "Minuts" are misspellings, "Tiemr" is a typo, and the numeric suffixes 1 and 2 hide the fact that one string is the whole timer pattern and the other is a two-digit number format.

I am renaming only. sTamplate1 becomes sTimerTemplate, sTamplate2 becomes sTwoDigitTemplate, _lastMinuts becomes _lastMinutes, and spanTiemr becomes spanTimer. I also fix the Russian comment that names the cached fields. I am not touching the existing quirks: a minute change takes priority for that frame, so the seconds cache catches up one frame later, and minutes above 59 roll into hours and are not shown. Changing either would alter behaviour, and this work is meant to be a pure rename. The constants are private, so outside code cannot depend on their names. It is still worth a quick search for anything that uses these names by string, though that is unlikely in a MonoBehaviour like this.

The constant values stay the same, so the output format does not change. A test, or a quick play-mode check, should confirm that a remaining time of 125.4 seconds still shows "02 : 05". It should also confirm that the text refreshes only when the minutes or seconds change, with the seconds cache updating one frame after a minute boundary. The main thing to verify is that the file compiles with every reference renamed.